The box-overlap check names its local values in a misleading way. maxMaxDist and minMinDist actually hold the union span on X and on Y, and bounds1XYSum and bounds2XYSum hold the sum of widths and the sum of heights. Anyone reading or changing the check has to work out what each value means. The names should describe what the values hold, and the behaviour must not change.

The method briefly toggles the colliders, then compares two sets of values. The first set is the absolute distance between the largest max and the smallest min of the two bounds, on X and then on Y. The second set is the sum of the two bounds' sizes on each axis. It sets intersect only when both spans are strictly less than the matching size sums. The comments already describe this as a union-span test that ignores Z. The variable names contradict the comments. "maxMaxDist" and "minMinDist" suggest distances between maxima and between minima. "bounds1XYSum" and "bounds2XYSum" suggest one sum per collider instead of one sum per axis.

I'll rename them to spanX, spanY, sizeSumX and sizeSumY. That pairs each span with the size sum on the same axis, so the comparison reads correctly. I considered restructuring the test as a direct min/max interval check. I'm not doing that, because the strict less-than means boxes that only touch edges don't count, and I want to keep every edge case exactly as it is. The variables are locals, so nothing outside the method needs updating. Any existing test should still show that touching boxes don't intersect, overlapping boxes do, and Z offsets are ignored.